The enum members for input status colours and entry statuses are named inconsistently across the input-window code. This file still refers to its own older names for them. All call sites should use one set of clear, descriptive names so the project builds and the states read plainly.

In this file, the validation path sets the input border with InputStatusColour.Background when strError is empty, and with InputStatusColour.Error otherwise. The focus-change path then marks suid.ChangedData when the focused entry's IevNew.Ies is anything other than InputEntryStatus.None. Other places refer to the same enums by different names: sCurrent, sAnswered and sFaulty for colours, and vIes-prefixed names for statuses. The enums are being settled on one vocabulary, so every reference has to move to it.

I map by meaning rather than by spelling. The valid state while the user is still in the field becomes HasFocusNow, which matches how the list-drawing code marks the current entry. The error state becomes Faulty. The "nothing typed yet" status becomes Untouched. The logic itself stays as it is: the empty-string test and the not-equal comparison are unchanged. The related enums (InputMoveDirection, InputKeyUsed, InputWhenChecking, InputShowEntry) are renamed in their own call sites. A test should confirm that a valid entry gets the focus border and an invalid one gets the faulty border. It should also confirm that ChangedData is set only when the status is not Untouched.